The screen tests each carry their own copy of the same helpers: starting the main window, watching for and answering dialogs, reading their text, finding controls, typing into boxes and pressing toolbar buttons. The BIM tests have a copy that has drifted from the regulator and diffuser ones and answers dialogs differently. I want the BIM tests to use the same shared screen-test helpers as the other screen tests, so that dialogs are handled one way everywhere and a fix lands once. The BIM tests must keep their behaviour: a fresh main window per test, and the collected messages in assertion failures.

Today BimTests keeps a private list of messages in avisos and has its own helpers. Principal builds a Unity container, runs BelvoviaApplication.ConfigureServices, resolves frmContainer, shows it and pumps messages. Vigila is a 100 ms timer. It logs every visible modal form with its text, then either invokes OnClick on a button whose DialogResult is Yes or whose text is "OK", or sets DialogResult OK and closes the form. Textos, Botones, Control and Pulsa gather texts, find buttons and controls, and raise the toolbar's ItemClicked through reflection. RegulatorScreensTests and DiffuserScreensTests each have their own, slightly different version of this set. The other screen tests are moving onto a shared abstract base, Pantallas, and BimTests is the one still carrying its own copy.

My plan is to make BimTests inherit Pantallas and delete its private copies. That means dropping avisos, Principal, Vigila, Textos, Botones, Control and Pulsa, along with the System.Reflection and Unity imports they needed. avisos becomes the protected list from the base, so the assertion message String.Join(" | ", avisos) keeps working unchanged. Control and Pulsa come from the base under the same names, so calls such as Pulsa(f, "tsCalculo") and the grid lookup through Control(f, rejilla) stay as they are.

I have to be careful with the main window. The base's Principal caches one frmContainer across tests, which suits the regulator and diffuser screens. The BIM tests need the opposite. Load reads the BIM globals that Arranque sets, and one test calls Restablece before building the window. A cached window would carry the previous test's globals. So BimTests calls NuevaPrincipal instead, which always builds and shows a new window. Both call sites change to it, and the tests keep closing their MDI children and window as they do now.

Typing into boxes moves to the base's Escribe. The current loop sets each control's Text and then calls Application.DoEvents once after the loop. Escribe probably sets the text and pumps messages itself, so that trailing DoEvents can go. I still need to check that Escribe's way of typing fires the same handlers the screens rely on before Pulsa triggers the calculation.

The dialog answering changes slightly, and the change is not purely cosmetic. The shared Vigila handles frmAvisoNw by setting DialogResult to respuesta, which defaults to OK, and closing it. It skips forms that are not modal and forms from the framework's own assembly, such as print dialogs. For other dialogs it presses an accepting button (Aceptar, Yes, OK) or closes them. Today BimTests presses a Yes or "OK" button on a message box too. So I need a look at whether any BIM path asks a question where OK and Yes lead to different outcomes. If one does, that test sets respuesta. avisos will also stop recording dialogs that were accepted through an Aceptar button. That matters only for diagnostics, not for the assertions.

The base also implements IDisposable and disposes the forms that Abre(Form) kept in abiertos. xUnit calls Dispose after each test. BimTests probably does not use that Abre, so its cleanup stays as it is. The existing BIM tests are the check here. The linear export across several codes should still write the server file, and the host screen test should still hide tsProyecto, fill the grid after tsCalculo and export. If a run fails, avisos still lists what the dialogs showed.